The import summary window shows the sources count without thousands separators, unlike every other count next to it. The records-per-second rate is also wrong when the import time is zero, as with a very fast or empty import. Both figures should display sensibly and consistently.

The summary fills its labels from counters. Inds, families, media, records and errors all format with "N0", but sourcesLabel uses a plain ToString(). As a result, 1234 sources shows as "1234" while the line beside it shows "1,234". Adding "N0" there makes it match the others.

The rate line divides numRecords by importTime and casts the result to int. If importTime is zero, the division gives infinity (or NaN when there are also zero records), and the int cast of that is not a meaningful rate. I add a guard: when importTime > 0, the rate is the quotient as before; otherwise it falls back to showing numRecords. The format-string-in-designer-text behaviour stays as it is, because the comment already notes that it works only once per window.

A test should check that 12,000 records in 4.0 seconds still reads 3,000. It should also check that a zero import time gives a readable number rather than a garbage value, and that a large sources count gets separators.